The edit pages and the person edit dialog each keep a boolean, `_newV`, that records whether the pending request was "new entry" or "back". Its meaning can't be read from its name, so readers have to reverse-engineer it from the comments. It should get a name that states its purpose, used consistently everywhere it appears. Behavior stays the same.

In EditPrintLayoutPage the flag is set to false in BackRequest and to true in NewValueRequest. The dialog-close handler then checks it to decide whether to repeat NewValueRequest(false) or take the back branch. A comment next to that check explains the meaning because the name does not. EditDevicePage, EditCompanyPage and PersonEditDialog use the same pattern with the same unclear name. Renaming it to `_newRequested` makes the true/false meaning obvious at every assignment and check.

I'm keeping the boolean and not replacing it with an enum of pending actions. There are only two outcomes, and a rename leaves the logic untouched. The comments and the summary doc that mention the old name have to be updated too, or they will point at a field that no longer exists. The field is private, so nothing outside each class should depend on it. Other files may still need a look for stray references. No test should change behavior, and existing navigation tests, if there are any, should still pass.